When cells are moved, a defined name is removed, or formula ranges are reset, the affected formulas are marked dirty without saying whether the dirtiness is view-related. Now that recalculation separates view-driven states, these edits should dirty formulas as ordinary, non-view recalculation work.

Today these structural paths call `SetDirty()` with no argument and then `MoveToUntouchedCalcNode`. This happens when a moved range is marked dirty before it moves, when an expression contains a removed defined name, and for non-array expressions during the reset pass. The dirty-state model is being reworked. The state once called `ViewDependent` becomes `View`, and the waiting-node loop sends any range whose state is `View` or higher to the untouched view node. Because of that, `SetDirty` probably has to be told whether the dirtiness comes from the view. An unqualified call no longer says which it is.

None of these call sites is driven by the view. They are edits to the sheet structure, so I pass `false` explicitly at each one. A default parameter value would hide that choice at the call site. Other `SetDirty` callers elsewhere probably need the same decision and still need a look. A test should pin down two things. A formula that refers to a removed defined name, or a moved dependent range, recalculates through the normal untouched node and not the view node. Its dependents are still picked up when `affectToDependencies` is set.